The inbound post item test class has stray whitespace-only lines: a line of indentation sits just before the blank line that separates some [Fact] tests. It clutters the file and trips whitespace checks and diffs. The aim is to separate tests with a single clean blank line.

In this test class, at least two places end a test method with a line containing only indentation, followed by a real blank line. One is after the test that marks a letter as read and asserts RequestOriginals returns nothing. The other is after the test that checks the single InboundPostItemShares row against the sender's id and ShareTypes.ShareInbound. Each of these comes before the next [Fact]. The double gap is probably a leftover from editing. It adds nothing, and it makes the spacing differ from the rest of the file.

The fix is to drop the whitespace-only line and keep the one empty line, so each test is separated the same way. I am not touching any test body, assertion or name, so behaviour stays exactly as it is. No new test is needed. The existing tests should compile and run unchanged. Other files may need the same cleanup, and I should scan the rest of this class for similar trailing-whitespace lines.